The shared WinForms control library that our maintenance screens use has been reorganised. Its text box, check box and drop-down list wrappers now live in a different namespace under RenneTro.ProcessOrganizer and go by new type names. The state maintenance form (state abbreviation, name, country and active flag) still points at the old namespace and the old control types, so it no longer builds against the current library. It needs to follow the library again, with the same layout, limits and formatting as before, so the maintenance module compiles and the form behaves as it does today.

This designer file declares the form's input fields with the library's wrapper types. txtName and txtStateAbbreviation are TelrerelTextBox, chkIsActive is TelrerelCheckBox and ddlCountry is TelrerelDropDownList. All of them come in through a using on RenneTro.ProcessOrganizer.TELRERELControls. InitializeComponent constructs these types and sets both text boxes' Format to TelrerelTextBox.FormatTypes.None. The library now exposes these controls from RenneTro.ProcessOrganizer.LorriTia as MbguiTextBox, MbguiCheckBox and MbguiDropDownList, so every one of these references breaks.

The fix is to switch the using directive to the new namespace and rename each type in three places: the field declarations, the constructor calls in InitializeComponent, and the nested FormatTypes reference. I'm keeping it a plain rename. I won't add a shim or a type alias for the old names. Other maintenance forms are moving to the new names the same way, and some of them spell the namespace out in full. One consistent convention across the module beats a layer that hides the library change. Telerik types such as RadLabel, RadGroupBox and the command bar pieces stay as they are. So do control names, locations, the MaxLength values (50 for the name, 2 for the abbreviation), and whatever else the designer sets. Keeping control names unchanged matters because the designer serialises by name, and any saved resources keyed on those names should keep resolving.

The matching code-behind has to change with this file. Its RequiredMarkUpOn overloads take the text box and drop-down wrapper types, so their parameter types must become MbguiTextBox and MbguiDropDownList. Its usings also move from the old API namespace to the new one. I also expect FormatTypes.None to still exist on the new text box type. If it is missing or renamed, the designer assignment will fail to compile, so I'll check that against the library. Any other files in the module still using the old namespace will need the same treatment before the build is clean.

There is no behavioural change to test beyond compilation. A smoke check should confirm the form opens in both the designer and at runtime. It should also confirm that the two-character limit and the required-field markup on the name and country still trigger as before, and that the active check box and country list bind the same way.